The QuickbooksService calls for creating a customer, updating a customer and creating an invoice do not give callers the server's actual outcome. Their result depends on whatever the server puts in the body. Callers need the real HTTP response, with its status code, so they can tell success from failure reliably.

Right now the create-customer, update-customer and create-invoice methods post the model with PostAsJsonAsync. They then read the body back with ReadFromJsonAsync<HttpResponseMessage> and return that object. HttpResponseMessage isn't meant to be round-tripped through JSON, so the result is probably a mostly default object. Its StatusCode then reflects what the server chose to serialize, not the real outcome. A failed call may also have a body that doesn't deserialize at all, and then the method throws instead of reporting the failure.

The simplest honest fix is to return the response from PostAsJsonAsync directly. The return type already matches, so call sites still compile. Callers should check StatusCode or IsSuccessStatusCode, and any that read fields off the deserialized object probably need a look. A test should pin down that a non-success status from the server comes back as that same status, and that an empty or non-JSON body doesn't throw.